The binary value boxes in the entry editor are meant to keep a fixed length and be edited only by overwriting digits, but two ordinary edits break that. Pressing Delete removes the digit after the caret. Typing a 0 or 1 over a selected digit, or a run of digits, replaces the whole selection with one character. Either way the bit pattern shifts or shrinks, and the decimal and hex fields follow the wrong value. Delete should do nothing in these boxes. A digit typed over a selection should overwrite only the digit where the selection starts, just as it would at a plain caret.

FilterBinValue, which each binary box's KeyPress handler calls, marks every character except '0' and '1' as handled. Backspace is blocked the same way. That is how the boxes keep their fixed length, and the accepted digit then probably reaches the overwrite logic through the TextChanged path. Two edits get around it. Delete never arrives as a KeyPress character, so the filter never sees it, and the TextBox deletes the next digit itself. And when a digit passes the filter while text is selected, the TextBox replaces the selection with that digit, so several characters become one.

For Delete I need a KeyDown handler, since KeyPress is not raised for it. A single textBoxEntryValueBin_KeyDown that sets Handled when KeyCode is Delete is enough. It has to be attached to all four binary boxes in the designer code next to their existing KeyPress and TextChanged hookups. Comparing KeyCode instead of KeyData means Delete with a modifier is blocked too. For the selection case, the simplest fix is to set SelectionLength to 0 in FilterBinValue when the character is accepted. The box then sees a plain caret at the selection's start and takes the same overwrite route as a normal keystroke, so no separate overwrite logic is needed. The doc comment on FilterBinValue should cover both points.

The test should drive a key the way the box receives it: KeyDown first, then KeyPress for the digit. Any edit that neither handler claims is applied by hand, replacing the selection, or for an unhandled Delete the digit after the caret. Starting from 10000000  00000000, typing 1 over the single selected digit at index 17 should give 10000000  00000001. A Delete at index 0 afterwards should leave the text unchanged. Decimal should then read 32769 and hex 0x8001.